The linearization graph/table dialog misbehaves under Mono. As the form is built, its grid edit handler fires for the rows being added, so the data is treated as edited before the user touches anything. An edit that stores an unchanged value can also re-trigger the handler. Closing with Validar or Cancelar disposes the form before closing it. The dialog should act as it does on .NET: table edits saved, cancelled edits dropped, and later Yes/No prompts still answered correctly.

Right now dgViewLin_CellValueChanged runs for every CellValueChanged. Mono raises that event for rows added while the form is being built, which .NET does not. So the handler parses and clamps values and calls ChangeData() during construction, before the user has edited anything. The handler also writes the parsed number back into the cell unconditionally. Mono raises CellValueChanged even when the new value equals the old one, so that write-back re-enters the handler once more than on .NET, with an extra ChangeData() call. I'll guard the handler with m_bInitOk, so edits only count from Load on. The write-back only happens when Object.Equals says the stored value differs from valor. The zeroing branch for a wrong entry stays as it is.

Both cmdCancelar_Click and the Validar handler call Dispose() and then Close(). Disposing first tears the form down before Close runs its normal closing sequence. That probably explains why a later Yes/No box can come back with the wrong answer. I'll drop the Dispose() calls and let Close() do the work. The same Dispose-then-Close pattern exists in the XM112 and I210 RepGrafLin forms, and they get the same fix. I haven't confirmed those forms have the same CellValueChanged problem, so that handler still needs a look in each.

The tests should cover, for each device, the table job: points typed, sorted, multiplied, a row deleted, added and moved, then LIN_IN/LIN_OUT saved when the node is left. They should also cover the graph job: points plotted, a wrong entry zeroed, a Validar'd edit carried back, a Cancelar'd edit dropped, and a following Yes/No prompt still answering No.